In this CAN demo form, a couple of local names make the code harder to read than it should be. The lamp-painting helper takes an unnamed-looking boolean and a one-letter brush variable. The CAN status handler stores the chip status in a variable whose name repeats "Status" and does not match the "CAN Chip Status" it reports. Please give these clear, descriptive names so the sample is easier to follow. Behaviour must stay exactly the same.

Right now drawLed takes a parameter called a and builds a SolidBrush called b. It sets the brush to GreenYellow when a is true and to Gray otherwise, fills a 20x20 ellipse on g at (x, y), disposes the brush, and refreshes pictureBox1. The XML summary above it refers to "a" by name. In the status handler, VxCAN_CANStatus writes into ModuleStatus and a variable named CANStatusStatus. That second value is then shown in a "CAN Chip Status" message box. Neither name says what it holds. Since this is a demo meant to be read, I'm renaming a to isOn, b to brush, and CANStatusStatus to CANChipStatus, which matches the message text.

These are purely local renames, so the risk is low. The parameter name of drawLed is only visible to callers that use named arguments, and that probably doesn't happen here, but I should check the call sites. The summary comment has to be updated so it says isOn instead of a. Otherwise the comment is wrong. I'm deliberately not tidying anything else, such as the redundant "== true" or switching to a using block for the brush, so the change stays a rename and nothing else. There is no behaviour to test. A build plus a quick manual check that the lamps still light and the status dialogs still show the same values is enough.